Two test classes, DevicesTests and VendorTests, each keep their own copy of the helpers that read 8192 samples from a receiver and measure power at one frequency offset with a single-bin DFT. The two copies can drift apart. The tests should share one version of this sample-reading and power measurement, so that a fix made to it reaches every test that relies on it.

At present DevicesTests has a private Settled helper. It computes a skip count of twice RetuneSettleTime times the sample rate, discards that many samples, then fills and returns an 8192-sample buffer. It also has a private Power helper. VendorTests carries its own private Take(receiver, skip), which does the same skip-then-fill work with a skip supplied by the caller, and its own Power that looks the same. The cause is plain duplication. Nothing is broken yet, but the two copies differ only in who decides the skip.

I'll give DevicesTests an internal Take(receiver, skip) holding the read loops. Settled becomes a one-liner that passes in the settle-time skip. Power becomes internal. VendorTests drops its private copies and calls DevicesTests.Take and DevicesTests.Power. Both classes are in the same test assembly, so internal is enough. I'd rather do this than add a new shared helper class, because it keeps the change small. A skip of 0 still has to skip nothing, since the first loop's guard is skipped < skip. Behaviour should stay the same, so the existing tuning assertions are the test.